The local in AddChatItem is called facemod, which says nothing about what it holds: the number of lines a chat item takes, a header line plus wrapped message lines. Anyone reading or changing the row-height logic has to work out its meaning. It should carry a clear name, with behaviour unchanged.

AddChatItem starts a counter at zero. It adds one when the message has a non-empty User and either is the first item or differs in time or sender from the previous chatItem, because that message needs a name-and-time header. It then adds the measured message height divided by userFontHeight, which is the number of whole wrapped lines. The total goes into the chatItem constructor. The name facemod hides all of this, even though the comment above already speaks of a lineSpan. I want the local to read as a line count, so I'm renaming it lineCount. That is purely cosmetic: the conditions, the integer division and the argument passed to chatItem stay exactly the same.

The field name inside chatItem might also deserve a look, but I'm keeping this change local. The render code in the friend list gets a similar tidy, where the local m_info becomes info, since the m_ prefix wrongly suggests a field. Behaviour is unchanged, so existing tests should still pass. One such test could check that a 36 px message at 12 px per line, with a header, yields 4.